While a game is on, nothing provides the repository of visible docking slots that the galaxy view's slots register with. So the fleets screen and the end turn window cannot find a fleet's or a hangar's slot. The end turn window's next-idle-fleet button should select an idle fleet, and that depends on this lookup. The view manager should make the repository available whenever its services are bound.

The view manager's BindServices currently registers itself as both IViewService interfaces and then builds its camera. No one registers an IVisibleDockingSlotRepositoryService. Docking slots that become visible have nowhere to register, and callers such as the fleets screen and the end turn window cannot resolve the service. That is probably how selecting the next idle fleet ends up with nothing selected. The view manager owns the galaxy view and the slots it shows, so it is the natural owner of this repository. I'll register a fresh repository instance right after the view services in BindServices, so it is available before anything that uses the galaxy view starts.

The repository keeps a list of slots, ignores null and duplicate registrations, raises DockingSlotCollectionChanged on add and remove, and finds slots by the fleet or hangar they hold. NotifyPositionChanged can therefore do nothing. A test should play a turn with an idle fleet, show the fleets screen, unselect the fleet there, and trigger the end turn window's next-idle-fleet callback. It should then check that the fleet ends up selected and that the log contains no failed action-context build.